The stats panel shows the wrong total capacity. With no batteries built it reads "TOTAL CAPACITY: 100.00", but the real base capacity is 200. Players use this line to judge how much storage they have, so it should match the actual base and read 200.00 when no batteries exist.

In StatsPanel, allCapTxt is built from batteriesAmt times StatsManager.Instance.battery.Capacity plus a hard-coded 100, formatted through IntegerSystem. That constant is the base capacity the player has before any batteries. It is out of date: the base is 200, so the panel under-reports capacity by 100 at every battery count. I am probably not supposed to touch the per-battery term, and the bug is only in the base. I'll correct the literal to 200. Pulling the base from a shared stats field would be better in principle. I'm not sure such a field exists, though, so that needs a look before I depend on one. The smallest safe fix is the literal.

A test should open the stats panel with no batteries and pin the text to exactly "TOTAL CAPACITY: 200.00". That checks both the base value and the formatting. Other capacity readouts elsewhere may still assume 100, so I should search for them.